The test database setup creates a fresh, empty MySQL database for each run, but it has no payment method data. Tests that depend on payment methods therefore fail or behave wrongly. Each fresh test database should come with the standard payment method rows already loaded.

Right now TestDb creates the backup directory under DataDir. It copies the repo's data/txt folder, builds guser.dat in sqlite from data/guser.sql, and then drops and recreates the MySQL database named Name with utf8mb4. After that it only registers a ProcessExit cleanup and writes the app config. Nothing goes into the MySQL database, so any code path that reads payment methods finds nothing. The repo already ships seed SQL in its data folder, and guser.sql is loaded the same way.

The simplest fit is to pipe data/paymeth.sql into the new database right after CREATE DATABASE, using the same mysql credentials and the same Sh helper. That keeps seeding in one place and avoids hard-coding rows in VB. It must run after the create and before tests touch the DB. I still need to check that the script creates its own table rather than assuming one exists. A test should confirm that payment methods can be read from a freshly set-up database.